The simulation sample never actually runs. It has output handlers and a peak tracker but no entry point. It should load the state that the dosage-calculation sample saves to Dump.bin and simulate the example regimen. It should print a table first and then a bar chart scaled to the peak found by the table run.

Test_Simulate already has the FCmax field and the SimOutput1/SimOutput2 handlers. The comment says SimOutput2 scales against the peak. What it lacks is an Execute override. The base class now provides a parameterless virtual Execute that forwards to the current directory, plus a DosMan instance, so the dosage samples override Execute() rather than Execute(ModPath). The enum names are also moving to REG_EXA/REG_USR. I'll load Dump.bin, take DosMan.Dosage, and simulate TXRegType.REG_EXA twice. Each run attaches its own handler and detaches it afterwards so the two outputs don't interleave.

The order matters. The table pass has to run first so FCmax holds the peak before the chart pass divides by it. If the chart ran first it would probably scale against zero. Dump.bin must exist, so this sample depends on Test_CalcDos having run. A check should confirm the table prints before the chart and the bars stay within width.